The partial class EmailScreen inside NRNodes no longer compiles. Its input-parameter getter and setter are now declared twice across its partial files, and the name PropertyDescriptor probably resolves ambiguously. The project needs to build again, with one clear definition of each member.

This file declares `_inputParametersGetter` and `_inputParametersSetter` on EmailScreen as `ObjectSelectorValueGetter`/`ObjectSelectorValueSetter` delegates. Another part of the same class now declares fields with the same names as `Func`/`Action`, and that version sits next to the collection metadata. Two members with one name in one partial class are a compile error, so the copies in this file have to go. The file also imports `System.ComponentModel`, which has its own `PropertyDescriptor`. Bare uses of that name here are probably meant to mean `ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor`, so I will pin the name with a file-level alias rather than qualifying every use.

One behavioral difference needs care. The setter I am removing went through the `InputParameters` property, but the one that stays writes `_inputParameters` directly. Anything that relied on the property setter's side effects through this delegate still needs a look. A test should confirm the class compiles, that the metadata getter and setter round-trip the sequence, and that replacing the shared empty placeholder works.